The AdMob banner created by the banner script is never released. When the object or scene holding it goes away, the native banner stays behind. Banner ads should be torn down along with the owning object, so they don't leak or linger on screen after navigating away.

Right now RequestBanner builds a BannerView as a local variable: it is created with the banner ad unit ID, adSize (355x50) and AdPosition.Bottom, then told to LoadAd. Once the method returns, the script holds no reference to it, so nothing can ever call Destroy on it. The fix is to promote the view to a private field, assign it in RequestBanner, and call bannerView.Destroy() from OnDestroy. I'm choosing OnDestroy over OnDisable because disabling shouldn't necessarily kill a loaded ad. If RequestBanner ever doesn't run before the object dies, the field is null and OnDestroy would throw. That probably still needs a check of how Start calls it.

The interstitial script has the same problem. It already keeps interstitial as a field, so there it only needs a matching OnDestroy that calls interstitial.Destroy(). A test should load the banner, then leave the scene (a wait followed by a click that navigates away) and assert the log says "BANNER_AD_UNIT_ID 355x50 at Bottom destroyed". A matching test should assert "INTERSTITIAL_AD_UNIT_ID destroyed" after the interstitial is shown.